A sport's trophy can be awarded without the 75% win rate that is promised. For example, a season of a single lost match still earns a trophy. Trophies should go only to sports whose wins reach at least 75% of finished matches, so a losing season never counts as a success.

Today CalculateTrophies works out the quota as campaignFinished * 75 / 100 with integer division, which rounds down. For small seasons that quota falls below 75% of matches. One lost match gives quota 0, so zero wins meets it. Three finished matches give quota 2, which is only two-thirds. The campaignFinished check only guards against a sport with no matches at all. A single loss passes that check, and the floored quota then lets the sport through, probably because won is compared against quota with something like >=.

The fix is to round the quota up, by adding 99 before dividing by 100. Exact multiples stay the same, so 3 wins and 1 loss still give quota 3 and a trophy. One loss now gives quota 1, so no trophy. I could instead compare won * 100 against campaignFinished * 75, but keeping the quota variable leaves the structure of the method unchanged. The summary comment has to say "rounded up" and give the one-loss example. Cancelled matches stay excluded, and a trophy that is already set is still never cleared here. The year-end test should record a single Baseball loss and assert that no Baseball trophy is given. The Basketball and Football results and the lifetime count of 1 should stay as they are.